The in-game scene needs the same fuel popup, message popup, store and inventory UI as the main menu. Today the menu builders for these can't be reused there: they look up the main menu's top menu and application controller by name. I want them usable from both scenes.

Right now `Fuel` ends by calling `GameObject.Find("Canvas/TopMenu")` and sets `fuelManager` on that controller. `Store` finishes with a `GameObject.Find("ApplicationController")` and fills in `storedata`. Both assume the main menu scene. If the game scene builds its canvas with these helpers, there is probably no top menu and no application controller, so the lookup would return null. `Popup`, `Store`, `Inventory` and `Fuel` are also private to `MainMenu`, so `GameScene` can't call them.

I could null-check the lookups, but that hides the dependency. I'd rather have `TopMenu` and `Fuel` return their controllers and let `Build` connect them with `TopMenu(canvas).fuelManager = Fuel(canvas)`. The store pack data moves into a separate `StorePacks(app)` that `Build` calls with the controller it just created. Then I make the shared builders internal. A test should load the game scene and check that the HUD and the canvas build correctly.